The wizard's progress tracking goes wrong for very large input files. The per-file weight and the running total of finished work should stay exact for any file size, including when a file counts double. Otherwise the progress display misreports long jobs.

Right now the progress code sets CurrentFileLength from the task's InputFileSize through Convert.ToInt64. In the branch where a file counts twice, it multiplies InputFileSize by 2 before that conversion. AllFilesDone then adds each finished file's CurrentFileLength. If InputFileSize is a 32-bit or floating type, which the conversions suggest, the doubling happens in that narrower type. A large file can then overflow or round before it is widened, and the error feeds into AllFilesDone.

I plan to make InputFileSize a 64-bit integer where the task type declares it, and fill it that way wherever the size is read. Then the doubling happens in long arithmetic and the conversions here go away. Keeping the conversion would only hide the narrower type. I still need to check every other reader and writer of InputFileSize. A test should use a file over 2 GB and check that CurrentFileLength equals the size, or exactly twice the size in the doubled branch. It should also check that AllFilesDone adds up across several tasks.